When ledgers are uploaded to the cloud ingest endpoint in several batches, the first batch has to carry the stock, cost centre, godown and company data that was already prepared for this upload. Today that data is built again from the masters, so the first batch can differ from it or fail to build.

Right now the batching loop builds each body from a slice of ledgers plus the groups, deep-copying every node with JsonNode.Parse(x.ToJsonString()) so that no node ends up with two parents. For i == 0 it calls AddFirstBatch(body, masters), which rebuilds the stock, cost, godown and company sections from masters. The `extras` dictionary already holds exactly those sections, probably the same data the batches were sized against. Building them a second time means the sent payload can drift from what was measured. If the helper attaches nodes that already have a parent, System.Text.Json throws.

I'll have the first batch copy each entry of `extras` into the body by key, cloning each value the same way the ledgers and groups are cloned, so `extras` itself is never reparented. Later batches still get nothing extra. Once this is done AddFirstBatch probably has no callers, which needs a look. A test should check that only the first request carries the `extras` keys, with values equal to the prepared ones, and that a single batch works too.